The HUD tests each walk the whole path into a multiplayer match by hand. They tap through the menu as a guest, add a remote player, type out every profile RPC it would send, vote, wait for the load, and then spawn it. The menu and match tests carry their own copies of the same walk, and the copies already differ in which keys they tap and which profile values they send. I want one shared way to reach a running free-for-all match against a rival. All three suites should then agree, and a change to matchmaking needs fixing in one place only.

Right now PlayMatch in HudTests does everything inline. It starts at the main menu, taps Multiplayer, guest, Ok and Play, then calls PhotonNetwork.AddRemotePlayer(RIVAL). It sends a long run of SyncGame* RPCs with hand-picked values (country 3, score 5200, games played 4), plus the clan, device, friends, spectator and photo syncs. Next it taps Vote, Next and Start, and sends Ready and MatchSelected for "helipad". It polls SentRpcs until LoadMatch shows up, sends LevelLoaded and CreateRemotePlayer, and polls until bullet.png is visible. Finally it asserts SCREEN_INGAME and returns the rival player. MenuTests and MatchTests hold near-duplicates of this sequence, which is the root of the drift.

The remote side now belongs in the Rivals runner. The rival is put into LobbyPlayers, and while the local player is in a room, each Update adds those lobby players to the room and sends every remote player's profile once per room. Vote, loaded and spawn are typed commands. TestGame gets a PlayMatch(mode) that drives the host's taps and those commands, so HudTests just calls TestGame.PlayMatch(0). I could have kept a local helper and only trimmed it. That would keep a fourth copy of the RPC list, and the profile values would still disagree with what Rivals sends (country 0, score 1000).

PlayMatch still has to return the rival's PhotonPlayer, because callers use it as the sender for Send. Since the runner creates the player, I look it up with Array.Find over PhotonNetwork.otherPlayers by name == RIVAL. It comes back null if the rival never joined, so a null result should fail loudly in the caller. RIVAL here should probably become TestGame.RIVAL, as MatchTests does, so the name cannot drift. I also need to check that System is imported for Array. The Seconds helper stays, since other HUD tests may still use it.

HudTests loses the SCREEN_INGAME assert and the wait for bullet.png, and the one second of settling afterwards. TestGame.PlayMatch needs to pin those down instead: after it returns, the game is in SCREEN_INGAME on the level, and the rival's soldier exists. The HUD tests should pass unchanged on top of it. It is also worth a look whether the HUD elements they probe are ready at the point the shared helper stops waiting.